The loyalty API wrapper in IxtaRo drops part of the wrapped interface. Loyalty callback requests raised by the inner API never reach anyone who subscribes to the wrapper's callback event. Callers also cannot fetch the per-member loyalty info for a check, or report that a callback is finished, through the wrapper. Callback-driven loyalty flows therefore stall or have to bypass the wrapper. The wrapper should pass all of this through, and it should validate the check before the inner API is asked, as it already does for its other calls.

The constructor subscribes the wrapper to the inner API's LoyaltyOperationResultEvent and ConfigurationUpdated, each through a cached handler field. The wrapper also exposes LoyaltyCallbackEvent, whose add and remove accessors combine or remove delegates on _LoyaltyCallbackEvent with an Interlocked.CompareExchange loop. Nothing ever invokes that field, because the inner api's LoyaltyCallbackEvent is never subscribed to. Anyone listening on the wrapper waits forever. The check-info lookup and the callback-completion call are simply not forwarded.

In the constructor I subscribe to api.LoyaltyCallbackEvent with a small lambda. It reads _LoyaltyCallbackEvent at the moment it is raised and invokes it null-conditionally. Subscribers added after construction are then picked up, and a request with no listeners does nothing instead of throwing. The wrapper never unsubscribes from the inner api, so unlike the other two handlers this one does not need to be kept in a field. It ties the wrapper's lifetime to the inner api in the same way the existing handlers already do.

GetLoyaltyCheckInfo runs CheckValidation(checkId) before it calls m_api, matching AssignMemberless, which validates before delegating. It validates only the check, not the employee. LoyaltyCallbackComplete hands the response straight to m_api. Both methods carry NoInlining like their neighbours. The logging wrapper and the shared interface probably need the same members, and that still needs a look.

Tests should cover four things:
- A callback raised on the inner api reaches a subscriber on the wrapper.
- Raising a callback with no subscribers does not throw.
- An invalid check id fails before the inner api is called.
- The completion response reaches the inner api unchanged.